Mission ratings are moving from three stars to five. The map panel's completion display and the level-complete screen can each show only three stars today, so a rating of four or five cannot be displayed. Both screens need to show up to five stars, so players see the full rating they earned.

The test host builds the map panel and the level-complete screen by hand. For each mission entry it fills mm._stars with sprites named "Star" plus an index under the Completion object. In the LevelComplete setup it fills l._stars the same way. Both loops stop at three. With the rating scale widening to five, the game code will index past the end of those lists, or fail to find the extra stars, as soon as a mission earns four or five. Both loops therefore need to create five sprites, Star0 through Star4.

The expected star counts in the tests change with the new scale. The first map entry shows 3 active stars across five slots, the rescue level-complete screen shows all 5, and the rule test's "show" output reports stars 5, 2, 3 and 1 for Missions 0 to 3. Separately, returning to the front end now resets Time.timeScale to 1, so a test should assert that time runs again after confirming a quit.